The request-logging lines in this networking class are cluttered: every D.Log call wraps its argument in an extra pair of parentheses and calls ToString() on values that are already being concatenated into a string. This makes the code noisier than it needs to be and inconsistent with ordinary C# style. It also means a null url or query string would throw at the log line itself rather than just logging. Please tidy these log statements so they read cleanly. The logged text for normal values and the request behaviour must not change.

Each request method here follows the same pattern. It builds postDic, escapes it into escapedQueryStr through ObriTroUtilities.EscapeQueryStringFromDictionary, and logs the url, sometimes with a long row of equals signs or asterisks and sometimes followed by the escaped query string. Then it posts through Service.Get<HttpService>().POST. Every log call is written as D.Log((...)) with a redundant inner pair of parentheses, and it calls url.ToString() and escapedQueryStr.ToString() explicitly inside a string concatenation. C# string concatenation already converts operands to strings, so both the extra parentheses and the explicit ToString() calls are noise.

The fix is to drop the doubled parentheses and the ToString() calls in every one of these log statements and leave the rest of each method alone. I considered pulling the repeated "URL :" and "escapedQueryStr :" logging into a small helper, since the same pair recurs across several methods. But the banner prefixes differ between methods, and a helper would be a structural change that goes beyond a readability pass. For the same reason I leave the POST calls and their argument lists exactly as they are. That includes the comment noting that one account-server call passes false as the first flag after the callback while the others pass true, true, false. That difference is intentional and is not part of this cleanup.

The one behavioural edge is null. Calling ToString() on a null url or escapedQueryStr throws a NullReferenceException at the log line, before the request is ever sent. Plain concatenation treats a null operand as an empty string, so the log would read "URL :" with nothing after it and execution would continue to POST. Whether POST copes with a null url still needs a look, but that is outside this change. For every non-null value, the text passed to D.Log is identical before and after. I'm not certain of url's declared type. If it is something other than string, implicit concatenation still calls its ToString(), so the output matches.

Nothing else needs to change alongside this, because only log expressions are touched. A test should check that, for representative non-null url and query values, each method passes exactly the same message string to D.Log as before, banner prefixes included. It should also check that the POST call still receives the same url, escaped query string, tag, ServerType.BELRENEXLive, callback and flag values. A further case with a null url can confirm that the logging line itself no longer throws.